The member-copying code in CopyData is hard to follow because its names mislead. The loop variable over the target's members is called `Field` even though it also covers properties. The array is called `miT`. The helper parameters named `sourceField` actually hold a `PropertyInfo`. The field branch also uses space indentation in a tab-indented file and keeps a needless temporary. I want the names to say what each thing is and the formatting to be consistent, so the code is easier to read and review. Copying behaviour must stay exactly as it is.

Right now the main copy routine gets the target's members into `miT` and loops over them with a variable called `Field`. It then checks whether each one is a field or a property. So half the time `Field` holds a property, and the branch that reads `Field as PropertyInfo` looks wrong even though it isn't. `CopySingleData` and `CopyArray` both take a `PropertyInfo` called `sourceField`. The main loop already calls the same kind of thing `sourceProperty`, so one value has two names depending on where you read it. The field branch also mixes indentation, stores the source value in a capitalised local `Value` for one use, and `CopyArray` ends with a bare `return;`.

I'll use `targetMembers` and `member` in the loop, and `sourceProperty` in both helpers to match the caller. I'll pass the source field's value straight into `SetValue` and drop the trailing return. I'm keeping this a naming and formatting pass only. The code invites bigger changes, such as the public-only `GetField` lookup described in the comment or the reflective `InvokeMember("Length")` call in `CopyArray`, where the value is already an `Array`. Those would change behaviour or need their own review, and mixing them into a rename would make it harder to confirm that nothing moved.

The inlining needs one check. In the old code the source value was read before `SetValue` ran. Since C# evaluates arguments before the call, `sourceFieldInfo.GetValue(source)` still runs first, and the cast of `member` to `FieldInfo` can't throw on that branch because the member type was already checked. The null check on `sourceFieldInfo` stays before it, so missing source fields are still skipped. The exclusion check on `excludedProperties` stays as it is.

The helpers are private, so their callers are probably only in this class. I'll make sure they pass `sourceProperty` positionally and that no call uses a named `sourceField:` argument, because a renamed parameter would break that. Inside the helpers every use of `sourceField` has to change together, including `PropertyType.FullName` in the type-match check and the `GetValue` calls. Other scripts, probably including `MainScript`, are getting a similar tidy-up, but nothing there depends on these names.

Existing tests, or a quick check, should confirm that copying is unchanged. Public fields should copy from source to target. A non-public source field should still be skipped. Properties of the same type by full name should be assigned. Array properties should come out as a new array the length of the source. Excluded names should be left alone. Any output that differs from before means something beyond a rename slipped in.